In the METAViewer page's load handler, a local variable is spelled `recurenceId`, one "r" short. The query-string key it reads is spelled `RecurrenceId` correctly. The variable name should be fixed so the code reads consistently and the spelling does not spread into future edits or searches.

The handler declares several string locals together: `itemId`, `itemUrl`, `listId`, `siteUrl` and `recurenceId`. It fills `recurenceId` from `Request.QueryString["RecurrenceId"]` and clears it to an empty string when it still holds the unreplaced token "{RecurrenceId}". The misspelling affects only the identifier. The query-string key and the placeholder literal are already spelled correctly, so behaviour is fine, but anyone searching for "recurrence" would miss this variable.

I'll rename the local to `recurrenceId` at its declaration and at the assignment and comparison lines. The string literals stay exactly as they are, because changing them would alter which parameter is read. The variable is local to this method, so no other file depends on it. I still need to check the rest of the method for any later use of the old name, since a leftover reference would stop the build. Nothing observable changes: the same key is read and the same placeholder check applies. A compile is enough to confirm the rename.